In GridInventory's charm-combo counting, the value read from the OVERLAPITEMCOMBO hard-mode setting is held in a local named only `num`, so the duplicate-charm rule is harder to read than it should be. The local should be renamed to say what it holds. Behaviour must stay exactly the same.

Right now GridInventory asks DungeonManager.Instance.hardModeEnvironment for "OVERLAPITEMCOMBO" with TryGetValue and puts the result in an int called `num`. It then sets allowDuplicateCharm to whether `num <= 0`. The comment above explains the rule: a positive value means each entity ID counts toward combos only once. The generic name gives a reader no link back to that setting, so I am renaming the local to `overlapItemCombo`. I choose this name over something like `value` because it matches the environment key and ties the comparison to the comment. This is the same cleanup I am doing elsewhere: `obj` becomes `interactor` in the interaction handlers, and `vector` becomes `warningOffset` in Unit_LibraryDrone.

Only the out-variable declaration and its one use change. The null check on DungeonManager.Instance, the `<= 0` bound, and the `!allowDuplicateCharm` branch that follows all stay as they are. The variable is scoped to the block enclosing that if statement, so the new name cannot collide with anything outside that block. No test needs to change, but a regression test could still pin that a positive OVERLAPITEMCOMBO counts two copies of a charm as 1 per category, and zero or a missing key counts them as 2.